Area claiming on planets is inconsistent. The code that figures out which area the camera is in converts the position to be relative to the planet centre before looking up the area. The checks and actions that test whether an area is free, claim it, release it, or query who holds it pass the raw world position instead. On any planet not at the world origin, these resolve to a different area than the one the player sees, so claims land in the wrong place. Separately, when a queued claimant takes over an area, the area is claimed under the previous claimant's owner rather than the new claimant's. Both should behave correctly.

The camera-area code builds a relative position by subtracting `m_lastPlanet.WorldMatrix.Translation` from the camera position, and its comment says this matches `GetAreaInfo`. The comment also says openly that `IsAreaFreeForClaim` and the claim and release paths pass the world position unchanged. Those methods call `areas.GetArea(position)` directly. The same is true of the method near the end that returns a bool after looking up `m_claimants`. `GetArea` expects planet-relative coordinates, so every one of these gives the right area only when the planet sits at the origin. The fix is to subtract `planet.PositionComp.GetPosition()` at each call site, the same way the camera path subtracts the planet's translation. I will also rewrite the comment so it says these methods now do the same thing.

I could move the subtraction into a helper or into the callers. But the callers hand over world positions, and other code probably does too, so doing the conversion at the point of lookup keeps each method's contract unchanged. Doing it at every call site also avoids converting twice. Each method already has `planet` in hand. I should check that no caller already passes a relative position, because that would now be shifted twice.

The release path has a second bug. When `hasWaiting` is true, it calls `TryClaimArea(areaId, claimant.OwnerId)` but then records `queuedClaimant.ClaimantEntityId` in `m_claimants`. That leaves the ownership component and the claimant map out of step. The owner should be `queuedClaimant.ClaimantOwnerId`.

Tests should place a planet away from the origin and check two things. First, that free-check, claim, release and query all resolve the same area id as the camera lookup for a given world point. Second, that after the current claimant releases, a queued claimant's claim carries the queued owner's id.